Entity classes like this one mark their computed ID, IDPropertyName and HasOnePropertyID properties as data members, but these have only getters. Serializing the entities with the data contract serializer therefore fails. They should serialize without errors and keep exposing the same values.

Here the ID property returns _iDCuponesConciliacion, and IDPropertyName and HasOnePropertyID return constants. All three carry DataMemberAttribute and have only a getter. The data contract serializer probably rejects data members that have no set method, which would make every entity built this way fail to serialize. I could drop the attribute, but then clients would lose these values. I could add real setters, but that would let callers overwrite derived values.

So I give each instance property an empty private setter. Serialization then works, the getters are unchanged, and a deserialized value is simply dropped because ID still reads the backing field. I leave the static members alone. The other entities share this pattern and need the same edit. A test should round-trip an entity and check that ID, IDPropertyName and HasOnePropertyID come back matching the key field.